Plugin HTTP requests lose the body's type. A plugin that sets Content-Type, for example to send JSON, has it quietly dropped. In one of the two request paths the body is always sent as plain text. In the other path the body is not sent at all. Separately, the broker checks that a URL does not point at an internal or local address, but the connection is made later and may reach a different address than the one checked. Plugins should get their body and its type delivered as given, and every connection should go only to an address that passed the check.

Today the broker copies allowed headers onto the request with `TryAddWithoutValidation` and ignores the result. The allow list includes "Content-Type", which is a content header, so adding it to `HttpRequestMessage.Headers` returns false and the value disappears. In the JSON-parameter path the body then goes out as a `StringContent` with a hard-coded "text/plain". In the path that takes a request object, no `Content` is ever set, so a POST body never reaches the server. In both paths the header a plugin asked for is lost without any sign.

The fix is to look at the return value. When an allowed header cannot go on the request headers, I keep its value as the content type. Content-Type is the only entry in the list that should end up there. I then build the body with that type. A small helper parses the value with `MediaTypeHeaderValue.TryParse`. If the plugin gave none, or gave something that does not parse, it falls back to text/plain with charset utf-8, so a typo never breaks the send. The request-object path gets the same body handling as the other path. It sends a body only when the body is non-empty and the method is POST, PUT or PATCH. There I upper-case the method first because it comes straight from the plugin.

The address check is the second issue. The URL check resolves the host once, but `HttpClientHandler` resolves it again when it opens the socket, and the two answers can differ. I could resolve once and rewrite the URL to an IP. That would break TLS name checks and the Host header, and it does not fit the shared static client. A cleaner approach is to switch to `SocketsHttpHandler` and use its `ConnectCallback`. There I resolve the host myself and reject the connection if any returned address is blocked by the existing `IsBlocked`. Then I connect a socket to exactly those addresses. The addresses that get checked are the addresses that get used. `AllowAutoRedirect` and `UseCookies` stay off as before.

Proxies need care. When the handler goes through a proxy, the callback's `DnsEndPoint` is the proxy, not the target, and the proxy may well sit on a local address. So I apply the block only when the endpoint host matches the request URI's `IdnHost`. The target is resolved by the proxy, and the earlier URL check still covers it. If the connect fails, the socket must be disposed before the exception is rethrown. On success, the `NetworkStream` owns the socket. The `PluginException` thrown inside the callback probably reaches callers wrapped in an `HttpRequestException`. I still need to check how callers report it, so the plugin sees a readable message.

Nothing else in the class should need to change. Both send sites keep `HttpCompletionOption.ResponseHeadersRead` and the shared `Client`, and the response reading and truncation stay as they are. The behaviour of the JSON path changes in one respect: a body sent with a Content-Type now goes out with that type instead of text/plain.

Tests should check four things. A POST through each path carries the body, with the plugin's Content-Type on the content. A malformed or missing Content-Type falls back to text/plain. A non-body method sends no content. A host that resolves to a loopback address is refused at connect time even when the earlier URL check would have allowed it. Testing that last case needs a hostname whose resolution I control, so it may have to go through the callback directly rather than through a full send.